The part-type enumeration used to tag property models has been reworked. This layout manager still filters item and model properties by the old underscore-style type names, so it no longer builds against the current model library. It also carries a handful of using directives it doesn't need. Please bring it in line with the current part types so that it builds again. Behaviour must stay exactly the same. Items that carry their own start date or size must keep them, and the viewport must still be read from the model to place new items.

Right now the class decides how to handle a newly added item by looking up properties by name and by type. It finds "ItemStartDate" on the item with the `_DATA_` type. Only when that property is missing does it read the model's "Viewport" property, tagged `_DIMENSIONS_`, and compute a start date and default size. Later, when the resource width and height are both real numbers, it looks for "Width" and "Height" on the item, again as `_DATA_`. It applies a size only if the item has neither. Those enum members are gone from `PartEnumType`, and the current members are names such as `Domain` and `Visual`. The file therefore fails to compile. That is the whole cause; the logic itself is sound.

The fix is a straight mapping. Data-carrying properties become `Domain`, and the viewport, which is a dimensional or visual setting, becomes `Visual`. I am not reworking the lookups into a shared helper or matching on name alone. Dropping the type filter could match an unrelated property that happens to share a name, and that would change which items get a computed start date. The sibling layout manager is getting the same treatment. There, "Width" and "Height" move from `Property` to `Visual`, while here they were data properties, so `Domain` is the faithful choice. I still want to check which type the item templates actually assign to these sizes, because the two managers now filter them differently.

The risky edge case is a wrong mapping, because every lookup ends in `FirstOrDefault` and a mismatch quietly yields null instead of an error. If "ItemStartDate" is not found as `Domain`, every item looks like it has no start date, and all of them get a computed date and default size. If "Width" or "Height" are not found, explicit sizes get overwritten. A wrong "Viewport" type just leaves `modelProp` null and skips the placement. While I'm here, I'll drop the using directives that nothing in the file references: the extension visuals, animation, behaviors, view-model visuals and manipulation commands namespaces. Some of them probably no longer exist after the model rework.

Tests should pin the three branches. An item with a `Domain` "ItemStartDate" keeps it and receives the empty set. An item without one gets a date derived from the model's `Visual` "Viewport". An item with a `Domain` "Width" or "Height" is not resized when resource dimensions are present, while one with neither is resized.